When I press Play and agree to the modpack update prompt, the sync finishes and re-enables the Play and sync buttons while Minecraft is still starting or running. A second launch or sync can then be triggered mid-game. The buttons should stay locked until Minecraft exits.

Today the Play handler asks about a modpack update. On Yes it sets btnPlay's text to "Synchronisiere Modpack..." and awaits SyncModpackAsync. That method disables the settings, play and modpack-page buttons up front, and its finally block unconditionally re-enables all of them. So when sync is only the first step of a launch, the buttons come back on before the game has even started. A user can then start Minecraft again or run a sync over files the game is using. I won't duplicate the sync body for the launch path. Instead I'll give SyncModpackAsync a releaseButtons parameter that defaults to true, so the standalone sync buttons behave as before, and pass false from the Play path. The launch flow's own cleanup probably already re-enables everything once the process exits, but I should check that it covers every button the sync disabled, including btnModpackRepair, btnRepairSync and btnCheckModpack.

The test should log in, set a ModpackVersion and auto-answer message boxes with Yes. It then clicks Play and waits for the text "Minecraft läuft...". It should check that a "Modpack-Update" prompt appeared and that btnPlay, ModpackPage.btnSync and SettingsPage.btnModpackSync are all disabled at that point. Finally it waits for "▶ SPIEL STARTEN" and checks that Play and the modpack sync button are usable again.